At high frame rates the score, coin and distance count-up displays stall: the in-game score and the game-over panel can stay below the real totals indefinitely. They should reach the true values at any frame rate, and a test should catch this.

Each counter advances by a rate times the frame time and casts the result to int, which truncates. In GameOverPanelAnimations the rate is at least 100, so with a 0.005 s frame the step is 0.5 and truncates to 0, leaving the display stuck. InGameUI has the same cast on diff*Time.deltaTime; diff is raised to at least SCORE_INCREASE_RATE_BASE, but a small enough deltaTime probably still yields 0. I'm switching all four spots to Mathf.CeilToInt. That keeps the existing rate logic but guarantees at least 1 per frame. Overshoot is harmless because each site already clamps to the target.

The current test just waits 8 seconds at the normal frame rate, which hides the bug. Instead I'll step the player 1600 times at 0.005 s, which is 8 seconds at 200 fps. I'll first assert that score and distance are under 200, so the rate stays under 200 and the step stays below 1, which truncates to 0. Then I'll check that "Score:" and "Distance:" show the final totals.